The VisualObject code still lives under the old `_3S.ElreVia` root namespace. The product's assemblies are moving to `PELTELOR.ElreVia`, so this code should declare itself under that root and import its dependencies from there. Otherwise it won't line up with the renamed Core, ImagePool, VisualStyles, UserManagement and Utilities namespaces and won't compile against them.

This file declares `namespace _3S.ElreVia.VisualObject` and imports several namespaces under `_3S.ElreVia`: Core, Core.Components, Core.External, Core.Objects, Core.Objects.Serialization, ImagePool, VisualStyles, UserManagement, Utilities, VisualObject.CodeGeneration and Core.LanguageModel. Those dependencies are being renamed to the `PELTELOR.ElreVia` root, so I move the namespace declaration and each of these usings to the new prefix. The System usings and the Regex import stay as they are. This is a mechanical rename with no behaviour change, and I am not adding aliases or keeping old namespaces alongside the new ones.

The rest of the VisualObject assembly has to move in step, including the CodeGeneration.Obsolete files and `VisualObjectStrings` aliases. String literals that embed the namespace need the same change, such as the `SystemInterface` name and the manifest resource name for StyleDefaultImages.zip. The resource lookup only works if the project's default namespace matches, which I probably still need to check. Some sibling files still import `_3S.ElreVia.TextList`, `VisualEditor` and `VisuGenerated` because those are not renamed yet. The key test is that the solution builds and the embedded resource still loads.